The pano view and its mode classes check Unity objects with an explicit `(bool)` cast before every use. That includes the entries of `_ModeDic` in `PiPanoView_8k`, the sphere, gyro and plane controllers, and even `gameObject.activeInHierarchy`, which is already a bool. The casts add nothing and make these guard clauses harder to read. They also look as if they mean something special. I want these checks written in the plain idiomatic form across `PiPanoView_8k`, `SphereMode_8k`, `GyroSphereMode_8k` and `RawPlaneMode_8k`. Behaviour must stay exactly the same, including skipping modes or controllers that have been destroyed.

Every loop in `PiPanoView_8k` over `_ModeDic` guards its call with `(bool)item.Value`. That covers FlipY, FlipX, SetXRotate, SetZRotate, UpdatePositionRaw, ResetFlipXY and EnablePatrol, and the two flip calls also check `activeInHierarchy`. The mode classes follow the same pattern for `_SphereController`, `_GyroSphereController`, `_GyroCameraController`, `_FovController`, `_CameraFovController` and `_Controller`. `PanoModeBase` probably derives from a Unity component, since it exposes `gameObject`. That means the cast invokes the `UnityEngine.Object` implicit bool operator, which also treats destroyed objects as false. Writing `if (item.Value)` invokes that same operator implicitly, so dropping the cast changes nothing at runtime. On `activeInHierarchy` the cast was a pure no-op on a bool.

I considered rewriting the checks as `!= null` or using `?.`, but I am keeping the implicit bool form. `?.` and `is null` skip Unity's overloaded null check. With those, a controller that was destroyed but is still referenced would get called, which is a real behaviour change. `!= null` would be equivalent, but it is a larger textual change for no gain. The bool form matches what the code already meant and keeps each edit to the minimum.

No other logic moves. The drag-speed arithmetic, the pinch guard in `SphereMode_8k.OnDrag` and the patrol branches in `GyroSphereMode_8k` all stay as they are. The edit itself adds nothing new to test, since it only drops casts. Still, a test should confirm two things. First, a mode that has been destroyed inside `_ModeDic` is skipped by those calls. Second, an inactive mode is skipped only by FlipX and FlipY, while the other calls still reach it. The same holds for a missing controller inside each mode. Beyond that, the project only needs to compile cleanly, and I should look elsewhere for the same cast pattern.